When an alert is shown with a page address to go to afterwards, the server keeps processing and sending the rest of the page after the alert-and-redirect script. Once the redirect is chosen, nothing more of that page should be sent or run.

Today, `Show(message, second)` checks whether `second` looks like a page address: it starts with "/" or "http", or it contains ".aspx". If so, it writes a script that alerts and then sets `window.location.href`. It then returns normally, so the caller's remaining code and the page's own output still run. The browser does redirect, but only after it receives whatever else the page writes, and any server-side work after the call still happens. I want the address case to end the response right after the script by calling `HttpContext.Current.Response.End()`. The javascript: case and the title case stay as they are, because there the page is meant to continue. Ending the response here means every caller gets the fix without having to add its own return.

I'm updating the doc comment so callers know the page stops there. `Response.End` works by throwing a thread abort. Callers that wrap `Show` in a broad try/catch would run their catch code on it, so those still need a look. The test helper now logs a company in through the home page's login post instead of a throwaway page. That login probably goes through this redirect path. A test should pin down that after the redirect script, none of the page's later output appears in the response body.